A hud's reply handlers can run before the hud has shown and set itself up. Replies to the requests sent while it opens reach it early, and a screen like the integral rank list can then drop that data and open empty or stale. Replies should reach a hud only once it is initialised, with the data gathered while it opened still appearing on first show.

Today `Init1` registers the hud as opening and then calls `AddListener` once, guarded by `_addListener`. This happens before `OpenPanel` waits for the queued requests and before `Init` builds the hud. So a reply can reach a handler whose views do not exist yet. `IntegralRank` shows the problem: it returns early when `_loopItems` is null, which probably throws the rank list away. I will move the one-time `AddListener` out of `Init1` and into `Init`, after setup, and update the class and method summaries to match. I prefer this to adding null guards in every handler. Those guards hide the data, and the proxies already keep the replies, so `Init` can read them directly.

The edge case is a reply that arrives between `Init1` and `Init`. No handler sees it, so each hud's `Init` has to read the proxy state instead of waiting for an event. That means checking the `Init` overrides, starting with `IntegralRank`. Once the reorder is in, its `_loopItems` guard can go. I also need to check whether `ClosePanel` clears `_addListener` when it releases the listeners, so that a reopened hud adds them again. A test should open the integral screen, fight, and confirm that the rank list, points and medals show on the first view.